The Velvoro print manager misbehaves in several ways. It can pick the plant of the wrong production. Every row of a production is treated as the first row's article, so rows get the wrong template copy. Printing throws when no Note3 column is configured, which is the default. The warning-page font is written in a form the PDF library we build against does not accept. Finishing the SQL script prints the whole production a second time. Each row should print for its own production and article, without crashes or duplicate output.

The plant lookup builds ListaGruppi from ProdGrouped and then filters it with a lambda that compares IDProduzione with itself. The lambda never touches p, so the condition is always true. FirstOrDefault then returns the Stabilimento of whatever group comes first, which may belong to another production. The fix is to compare p.IDProduzione with the IDProduzione being printed. The projected groups probably already carry that member, because the filter was clearly meant to use it. That still needs a quick check against the ProdGrouped projection. If nothing matches, FirstOrDefault yields Nothing, the same as when the list is empty, so no new failure path appears.

In the print loop, ModuloCaricatoNome is already read from Riga, but ModuloCaricatoArticolo is read from righeProd(0). Every row therefore logs and uses the first row's article code, which leaves each row with the first row's template copy. Reading it from Riga through the same cArticolo reflection lookup makes the two values consistent. Later code already reads the article code from Riga when it looks up the Articolo, which supports this being the intent.

The Note3 check calls GetProperty(cNote3) unconditionally. When LblNote3 is empty, cNote3 is Nothing, and GetProperty(Nothing) throws. The sibling PrintManager is getting the same guard. I add a cNote3 IsNot Nothing test before the reflection call. An article with no Note3 column configured then behaves like one with blank Note3 text: it falls into the else branch and gets ArticoloSpeciale = True. I prefer this to checking cNote3 once up front, because it keeps the existing branch structure and matches the other file.

The warning page builds its font with iTextSharp.text.Font.FontFamily.COURIER. The library this project uses expects the COURIER constant on Font itself. The other PrintManager file makes the same switch, so both warning pages should stay identical: 18 pt bold Courier, centred.

The last problem is in the Finally block of scriptSQL, which runs If stampa() Then RaiseEvent stampaTerminata(). That calls the full print routine again after the script has run, so the production is printed twice, or printed when only the script was requested. The block should instead raise stampaTerminata based on the script's own result. In VB, that result is available through the function name, which acts as the return variable. I still need to confirm that the Return False in the Catch block is reflected there, so a failed script does not raise the event. The segnalazioniPresenti check right after it is unaffected.

Tests should cover several cases. With two productions for one user, the plant should come from the requested production. Rows with different articles should each log and use their own article code. Printing with LblNote3 empty should not throw and should treat the article as special. The warning PDF should be generated. Calling scriptSQL should raise stampaTerminata at most once and must not produce a second print run.